Exporting a model where a plate or slab edge is an arc that crosses ±180 degrees, and a frame post stands on one of its ends, gives a wrong SkyCiv model. Some members join a node to itself, and some point at the wrong nodes or leave the arc where only the post should. Each member along an arc should join two distinct, neighbouring points of that arc, and shared points should reuse the node already there. Otherwise the exported structure is not the one that was drawn.

The arc sampler in the other utility is being changed so an arc runs the way its axis says, even across ±180 degrees. This file then has to build members from those points correctly. In the edge loop, when point1 or point2 is already in NodeDict, no node is added, but the member is still built as NodeID - 1 to NodeID. That holds only when both points have just been added. If the arc's start is already a node, for example the post's foot, the member points at an unrelated node. I will look each point's id up with NodeUtil.GetExistingID, using a 0.12 tolerance, and build the member from those two ids. I will also skip the member when both ids are the same, because two samples that close must not give a zero-length member.

The bounding-box loop has two more faults. An arc's end comes twice, once as a vertex and once as the last intermediate point. So a pair of consecutive coincident points would make a member from a node to itself. I will skip any pair closer than 1e-6 before touching nodes. Also, id1 and id2 are set only when nodeId is not yet in nodeIds, so a reused node leaves the id at 0. Setting the id before the membership check makes reuse work. I could have deduplicated boundBoxPointsArr up front instead, but skipping the pair inside the loop is a smaller change. Whether the same dedupe is needed in other loops still needs a look.

The test should use a slab whose arc goes from 150 to 240 degrees about +y, closed by a chord, with a sketch post standing on the arc's start. Every node on the arc must lie on the swept side (z below about -1). No member may join a node to itself. The only member leaving the arc must be the post.